Group header bands in the balance-sheet reports misbehave whenever a level value (Level1, Level2 or Level3) is not a plain number. Today a header is hidden when its level value converts to decimal zero. Text codes may fail to convert or come out as zero, and then headings that should print are dropped. The header should be suppressed only when the level value is literally "0", the marker for "no value at this level". Every other code should get its header, and the "show detail" switch should keep working as before.

In GroupHeaderBand1_Conditions and the Level2 handler, ShowDetail is checked first. If it is false, the band is made transparent, its border is cleared and it is disabled. Otherwise the band is hidden the same way when ChangeType(Level1 or Level2, typeof(decimal), true) equals 0. The trouble is the numeric cast. Level values are probably account or group codes held as text. With the lenient flag, a non-numeric code probably converts to zero rather than failing, so a real group is hidden. Distinct codes such as "00" or "0.0" would also collapse to zero. What we actually mean is the sentinel string "0".

I'll replace the decimal conversion with a string comparison: Level.ToString().ToLower() against ToString("0").ToLower(). That matches the comparison style used elsewhere in these report scripts. Lower-casing does nothing to a digit, but it keeps the expression uniform. I don't want a stricter numeric parse, because any numeric interpretation brings back the problem that a text code gets read as a number. The ShowDetail branch and the hiding actions stay as they are. The comment above GroupHeaderBand1_Conditions should now say "is "0"" instead of "converts to 0". The same fix has to go into every sibling report that uses this pattern: GroupHeaderBand4 and 5 on Level1/Level2, and the Level3 handlers including GroupHeaderBand6. Their comments need the same wording. I should also check whether a level value can ever be null before calling ToString on it.

Tests should cover these cases. With detail on, "0" hides the header, while "00", "0.0", an alphanumeric code and an ordinary nonzero number all show it. With detail off, the header is hidden whatever the level value is.